The measurement classes name the same shared global configuration panel differently (GlobalConfigurations, GlobalConfig, GLOBAL, and others). Each also uses vague names for its own options panel, such as ControllerConfigInputMeasurement for line frequency. We want one shared name for the global panel and a descriptive name for each measurement's own panel, so the configuration types read consistently.

Right now this measurement clears mSupportedConfigurations and registers ControllerConfigInputMeasurement and GlobalConfigurations. Its panel switch maps GlobalConfigurations to CreateGlobalConfigpanelUI. It maps ControllerConfigInputMeasurement to the cached m_LineFreqUC, which is built from MeasConfigurationData[0]. The configuration enum is being cut down to one global member plus one clearly named member per measurement, so these old names have to go. The line frequency panel gets its own name. I could keep the old names as aliases, but that keeps the duplication we are trying to remove. The other measurements are being moved over the same way, and their extra fall-through cases are being dropped.

Both the supported list and the switch must use the same members. Otherwise a panel request for a listed type finds no matching case and returns no panel. This file writes the enum as ConfigType, not ConfigurationType, and I'm not sure why. I still need to check that it resolves to the same enum. I also need to check whether the config object in MeasConfigurationData[0] is built with one of the old names somewhere else in this file. A test should confirm that the supported list holds the line frequency and global entries, in that order. It should also confirm that asking for each one returns the cached line frequency panel and the global panel, in that order.